Backup export and import do not work on the database the application actually uses. The backup code looks for the database file beside the program's own binaries, but the database is opened by its configured file name, relative to the working directory. Export and import can therefore fail with "DB file not in location" or act on the wrong file, for example under tests with a database in a temp folder. Copying or overwriting the live file can also clash with pooled SQLite connections that still hold it open. Finally, an invalid export path should report the export-specific invalid-input result code, not the generic backup one.

Today getLiveDbFileName takes the directory of Assembly.GetExecutingAssembly().Location and combines it with Cache.DbFileName. The db context does not resolve the file that way. It opens Cache.DbFileName as given, so a relative name is resolved against the working directory and an absolute name is used as is. When the working directory and the assembly folder differ, or when Cache.DbFileName is an absolute temp path as in the BL test environment, the backup handler checks a different path from the one the app uses. It then throws, or it copies and overwrites a file nobody reads. I will resolve the path with _fileHandler.GetFullPath(Cache.DbFileName). For an absolute name this returns the name unchanged, and for a relative one it follows the same rule the context uses. I will keep the existence check so that export and import still stop before touching anything, and I will update the doc comment to match.

The second problem is the SQLite connection pool. Microsoft.Data.Sqlite keeps pooled connections open after their contexts are disposed. Those open connections can keep the file locked, or leave the copy out of step with what the connections hold. I will call SqliteConnection.ClearAllPools() right before each of the three operations on the live file: the copy into the temp folder during export, the in-place overwrite during import, and the restore from the old copy in the failure path. Clearing once at the start of each method is not enough, because other work in between could open new pooled connections. I am keeping the in-place overwrite with WriteAllBytes, since the existing comment explains that the path has to stay stable.

The export guard for an empty path or a non-zip extension should throw with the export-specific ResultCode.InvalidInputFoeExportData instead of BackupInvalidFilePath. That enum value probably needs checking against the enum and against whatever UI maps the numeric strings. Any callers or tests that assert the old code will also need updating.

Tests should set Cache.DbFileName to an absolute temp path and run export with the context already used. The test should check that the zip contains that database, then import it back and confirm the data survives. It should also check that a missing database file throws before any change, and that a non-zip path yields the new result code.